This messenger-related file no longer builds against the reorganised FacultyModule code. Types it relies on have moved out of the old controls namespace, and it still imports things it does not use. It needs to compile again with its behaviour unchanged.

The file imports FacultyModule.Code.Controls and DataModel.Enum.Clinic.Scheduling next to the messenger, user-account and service namespaces it actually works with. The UI helper types this file uses probably now live in FacultyModule.Code.UXItems rather than Code.Controls, so the old import resolves nothing useful and the new one is missing. The scheduling enum import looks unused here. I still need to confirm that no scheduling enum is referenced anywhere in the file before dropping it.

The smallest fix is to swap imports rather than fully qualify each use. That keeps the body untouched and matches how the rest of the file pulls in namespaces. Ordering is cosmetic, so I am not sorting the block now. No logic changes, so there is nothing new to unit-test. The check is that the project builds and that the message list still sorts as before through the MessageSort alias.